When the tool is launched with auto mode already enabled in the saved schedule, the tray icon switches to the auto-mode-on icon, but nothing is converted at the scheduled times. Conversions only begin after the user opens the auto-mode dialog and presses OK again. So after a restart or reboot, unattended overnight runs silently do nothing, even though the tool says auto mode is on. A saved, enabled schedule should behave the same after launch as it does after confirming the dialog: at each due time, the input folder should be converted to the output folder.

In the start-up path, when the loaded auto-mode settings are enabled, the code makes `ShowNotifications.NotifyIcon` visible and sets its icon to `AutoModeON`. That is all it does. The only thing that starts `AutoModeTimer` is the auto-mode dialog's OK handler. So the schedule is loaded and the tray icon reports it as active, but no timer ever fires. I want to start the timer in that same start-up branch. I will guard the call with `AutoModeTimer.timerStarted == false` so that a later OK in the dialog, or any other path that starts it, does not create a second timer that converts twice. I am reusing the existing timer rather than running a start-up conversion directly. That way the due-time logic stays in one place, and later due times keep firing as they do after the dialog.

The edge cases to watch are a `NextExecutionTime` that is already in the past at launch, which should run promptly, and a schedule whose `EndDateTime` has not yet been reached. The timer's own checks probably handle both already. Even so, the past-due case is the one the test should use.

Driving the app's auto start in a test needs WPF, so the test reproduces what that path does. It installs the default settings files and saves a config with auto mode enabled, an end date of tomorrow, and a next execution time one minute ago. It points the folder settings at the test root and a custom output folder, then writes a small G2R file. It loads the saved config into `ToolAutoModeSettingData.Instance` and starts the timer. It waits up to a minute for the `Token_SaveStatusLoogInAutoMode` message, and then asserts that the produced PDF contains the row text. The tool has no way to stop the timer. So in a finally block the test has to dispose the private static timer through reflection and reset `timerStarted`. Otherwise the running timer could pick up the schedule of a later test.